When the quarantine store is out of space, a message is delivered to its recipients with a [SPAM] subject instead of being quarantined. If that send throws, the read stream on the email file is never closed, so the file stays locked. The file handle should always be released.

In the out-of-space branch I open a FileStream on emailFile with FileMode.Open and FileAccess.Read, then pass it to SendMail.SendWholeEMail along with the sender and the recipient list. I call Close and Dispose only after that call returns. If sending fails, the exception skips both calls, and the handle stays open until the finalizer runs. Meanwhile anything that later tries to move, delete or reread the email file can probably fail on the lock. That is the same leak pattern the item-save and digest code nearby are being fixed for.

I keep the stream setup and the send as they are and put Close and Dispose in a finally block. A using block would also work, but try/finally matches the style of the sibling fixes. The exception still propagates, so the action bit is still cleared only after a successful send. A test should make SendWholeEMail throw and then check that emailFile can be opened exclusively or deleted.